After several rows of jewels are destroyed and the board refills, some cells can end up sharing a jewel object or showing the wrong jewel. Every cell should hold its own distinct, active jewel in the correct position after a large refill, so the board stays consistent.

In GribManager, the loop that hides live jewels (those not null and not isDestroy) adds each one back to JewelsBox while it still sits in Jewels. The comment there says this is meant to let a later JewelsIns pull them from the pool. That is the flaw. The pool now holds objects still in use on the board. When a refill needs more jewels than the pool has truly free, JewelsIns can probably hand out a jewel that already occupies another cell. Two grid slots then point at the same object. I am dropping that JewelsBox.Add so live jewels stay only in Jewels. I still need to check that anything relying on those entries draws from destroyed jewels or creates new ones instead.

The existing test in this area ends with Supporter.sp.ismoremove asserted true. I will extend it there. It destroys rows 3 to 7 across all 8 columns, one row per Engine.Run(1), then calls DropAllJewel and SpawnNewJewel and runs two more ticks. The test checks two things. First, every position in SnakeOrder(8, 8) matches its jewel's JewelPosition. Second, the 8×8 grid has exactly 64 distinct active jewels, which catches any jewel shared between two cells.